The beat-ring brightness method puts its result in a local variable and returns it on the next line. The local adds nothing. As part of a wider tidy-up of misleading or needless names, the method should return the value directly. Behaviour must not change.

The method computes a level for the beat ring. If the integer part of b is a multiple of beatsPerBar, the base is 1; otherwise it is 0.6. That base is scaled by an exponential decay, MathF.Exp(-u / RingDecay). The code assigns the product to a local named level and then returns it. The comment above already explains the bar-line rule and the Math.Max(1, …) guard against a zero or negative bar length, so the variable name tells the reader nothing new. I'll return the expression directly and keep the trailing "bar line brighter" remark. I'm not splitting it into separate base and decay locals, because the comment covers both parts and the expression stays readable on one line.

The arithmetic, the cast to long, the Math.Max guard and the order of evaluation all stay the same, so the output is identical, including for negative beats and when beatsPerBar is 0. No callers change. A quick check can pin the current values: beat 4.0 with 4 beats per bar gives full level, beat 5.0 gives 0.6 times the decay, and beatsPerBar of 0 causes no division error.